Several public names in the Google Play Games sign-in script are misspelled, and the typos have spread to other parts of the game. LoadProfiler should be LoadProfile, and the static leaderboard method should be OnAddScoreToLeaderBoard, not OnAddScoreToLeaderBorad. Nearby code has similar problems: a Facebook login method spelled FBlogin, and local variables in the home scene named in PascalCase. These names make the code harder to search and read. The wanted result is correctly spelled, conventionally cased names across the game, with every caller updated and no change in behaviour.

The script signs in through Social and, on success, calls Ins.LoadProfiler() only when LoadDataPlayer.PlayerData.IsLoginGoogle is still false. That method sets the flag and captures the user's name and avatar. The avatar texture is encoded to PNG and written to useravatargoogle.png under persistentDataPath, and GetAvatarGoogle reads that file back into a Texture2D. Score submission goes through the static OnAddScoreToLeaderBorad. These names are plain spelling mistakes and carry no meaning, so the fix is a rename, not a redesign.

I'm renaming LoadProfiler to LoadProfile and OnAddScoreToLeaderBorad to OnAddScoreToLeaderBoard, and updating the explanatory comment in the sign-in callback so it names the new method. The three leaderboard calls in GameController, for knife hits, stage and coin, have to follow. In HomeScenceController the Facebook call becomes FBLogin, which means FacebookController has to rename its method to match. The local BgId becomes bgId in both places it appears. I could keep the old names as forwarding wrappers, but nothing outside the game probably calls these. Wrappers would keep the typos alive, so I'm doing a straight rename. I still need to check for string-based references such as SendMessage or Invoke by name, and for inspector event bindings to LoadProfiler, because the compiler won't catch those.

While I'm in these two methods, I'm inlining the temporaries bytes and filebyte. The same EncodeToPNG result and the same ReadAllBytes result are passed directly, though each now runs after the Path.Combine or new Texture2D call that used to follow it. The comments about the shared file name and the 128x128 placeholder size stay.

There's no logic change, so testing comes down to confirming everything compiles and behaves the same. The first Google sign-in should still store the name and the avatar file. Later sign-ins should skip LoadProfile. GetAvatarGoogle should still load the saved PNG at its real size. The continue flow should still submit all three scores. Tapping the home background should still cycle through the backgrounds and wrap back to index 0.